The snapshot archive metadata message describes its unsigned 64-bit fields (RepSetId, SnapClientId, CommCellId, Version, CreationTime, SrcClientid, Flags) as plain ints in its field definitions. Any layer that fills the message generically, reading a field's type from its definition and converting the input to match, ends up boxing an int. setFieldValue then cannot take that value for a ulong field. The definitions should report these fields as unsigned 64-bit, consistently with the other CDR messages, so generic population and round-tripping by field id work. The signed JobId must keep its signed 64-bit description.

Right now this message describes its fields in two places that have to agree. getFieldDef switches on a bucket and then on the field id to return a single Fdef. A second method builds the complete list of Fdefs. In both places the numeric fields RepSetId, SnapClientId, CommCellId, Version, CreationTime, SrcClientid and Flags are tagged PrimitiveType.TYPE_INT. JobId is the one exception: it is tagged TYPE_INT64. The comment above JobIdField says that setFieldValue unboxes JobId as a long, so the boxed value passed in has to be exactly a long.

The backing fields don't match that description. RepSetId is a ulong; a test that sets 42UL and reads back 42UL would depend on that. The other fields listed are probably ulong as well, and I want to check each declaration before retagging it. A caller that trusts the Fdef converts its input to int and boxes it. setFieldValue then unboxes it as ulong, and in C# a boxed int does not unbox to ulong. A generic filler therefore breaks on every one of these fields, even though hand-written code that passes ulong works. The description is what's wrong, not the storage.

Several sibling messages have the same problem in different spellings. Some use kUint64, some kUInt64, some UINT64, for RepSetId, Flags, PairID, ReservedInt1 and RepSetID. I'm settling on PrimitiveType.ULong as the one name for unsigned 64-bit and using it everywhere. That gives the generic layer a single case to map to ulong. Changing the backing fields to int is the other option the code hints at, but it would shrink the value range and affect every direct caller and the serialized form. Correcting the descriptor is the smaller and more honest change. I need to make sure ULong is defined in the PrimitiveType enum and that whatever switches on PrimitiveType handles it.

Edge cases come down to keeping signed and unsigned apart. JobId stays TYPE_INT64 because it really is a signed long, and moving it to ULong would bring back the same unboxing failure in the other direction. The comment on JobIdField currently compares TYPE_INT64 with TYPE_INT. With TYPE_INT no longer used for the unsigned fields, it should compare against ULong instead, so it still explains why JobId is treated differently. The string fields, the vector SnapshotRecords, and the field ids themselves all stay as they are. Only the primitive type changes.

Within this file, both getFieldDef and the full-list method need the same retagging so they can't drift apart. A caller that enumerates fields has to see the same types as one that looks them up by id. Across the project, the sibling CDR messages that use the older unsigned spellings should move to ULong together, so no message is left describing ulong fields with a stale tag.

A test should fill CDR_SNAP_ARCHIVE_METADATA purely through ids obtained from getNameToFieldId, set RepSetId with a ulong, and add a SnapshotRecords element taken from getElementInstance. It should read each value back through getFieldValue and then check that an XML round trip keeps the client name, RepSetId and the record's ShadowPath. A second test should go over several messages (this one, CDR_SNAPSHOT_INFO, DDR_SNAP_ENGINE_INIT, DDR_SNAP_ENGINE_SNAP_MAP) and assert that every RepSetId, RepSetID or PairID field that exists reports PrimitiveType.ULong. That pins down the contract the generic layer relies on.